In the headless game harness, the start button of a dungeon in the PVE list cannot be tapped. Tapping it should select that dungeon and open its start popup, the same way it does in the real UI. Without this, a test cannot pick the first dungeon on Easy and start it. That blocks checking that the story talks shown before dungeon 1 appear, can be tapped through, and are recorded as seen.

The method that prepares GUI prefabs for tapping sets up several things: the party slots, the lineup slots, the shop product and the skill frames. Each gets a BoxCollider and a UIButtonMessage (the skill frames a UIButtonMessageAdv), with its key and cmds, so that a tap string such as "unit_slot_clicked" routes to it. The DungeonListItem prefab is never prepared, so its BtnStart child has no collider or message component. The test's tap "popup_open:PopupPVEStart" would then find nothing to press.

I will load the DungeonListItem prefab and find its BtnStart child. I mark it as a placeholder, add a BoxCollider and a UIButtonMessage, and set key "popup_open" with cmds PopupPVEStart. The popup alone is not enough: the test expects Info.m_sCurSelectedDunID to be 1. So onClickCall must also invoke SelectDungeon on the item's DungeonListItem component, which I do through an EventDelegate. I still need to check that SelectDungeon runs before the popup's contents depend on the selection.

The dungeon object must also go into the returned array, alongside units, items, lineup and product, or it won't be registered. The test then taps through from the list to pve_start. It should check that ST1 and then ST2 appear, and that onStory ends. It should also check that m_nStoryHistory becomes 1 and that the talk popup is gone.